The zoom-around-selection code uses a confusing pair of variables: the AutoCAD application object is stored in `connMdiAcadApp` and then aliased as a dynamic called `connMdiAcadDoc`, though it is not a document at all. Clean this up so the intent is obvious and future readers don't misread which object is being zoomed. Behaviour must stay the same.

In two places in this file, before `editor.SelectFence` and `editor.SelectCrossingWindow`, the code takes `Application.AcadApplication` into `connMdiAcadApp`, copies it into a dynamic named `connMdiAcadDoc`, and calls `ZoomExtents()` before the selection and `ZoomPrevious()` after it. The zoom is there so the selection covers parts of the drawing that are off the screen. The second variable adds nothing, and its name suggests the active document when it is really the application COM object. I will declare a single `dynamic acadApp` straight from `Application.AcadApplication` and call both zoom methods on it.

This matches the form I am using elsewhere in the project, where an `object` cast to dynamic at each call is being replaced the same way, so all zoom sites read alike. The late-bound calls resolve exactly as before, so runtime behaviour does not change. The order of zoom, select and zoom back also stays the same. If the selection throws, `ZoomPrevious` is still skipped, as it is now.

There is no new logic to test. A quick check that fence and crossing selections still pick up off-screen entities and restore the view is enough.